Pressing "Провести документ" twice on an advance report writes its lines to the balance twice, which doubles the amounts. A document that is already posted should not be posted again: the user should be told it is already posted, and the balance should hold each line only once. Posting that fails partway should not leave some lines in the balance either. Cancelling a posting should not mark the document unposted if its balance rows could not be removed. This should be pinned by a test that drives the real edit window.

Today `toHoldDocBtn_Click` in the advance report's add/edit form never looks at the document's state. It walks the `ADVANCEDOCDET` rows and inserts each one into the balance on its own connection and transaction. Afterwards it sets `RECINDICATION` only on the bound row and does not apply that change to the database. A second press therefore inserts every line again. If one line fails, the lines committed before it stay. The cancel path calls `deleteDataFromBalance` and marks the document unposted whatever the delete returned.

The cheapest guard reads `RECINDICATION` from the selected row. The handler sets it on the bound row, so a second press in the same window sees "1" even before anything is saved. I could query BALANCE for existing rows instead, but that adds a round trip, and the row's flag is what the form already treats as the posted state. On a failed line I will remove what was already inserted and report that the document is not posted. For cancelling, I will keep the result of `executeModifySql` in a field and stop with a message when the delete did not succeed.

The test has to open the form the way users reach it: through the list window and its `createAddEditForm`, with the document's row selected. Both presses can raise message boxes, so `ReportJobsTests.pressAndAnswer` must accept a handler name, defaulting to the export button so existing callers are unchanged. I will insert a document with one line of 100 and press twice. The sum in BALANCE for that ID_DOC with ID_TYPEDOC 104 must be exactly 100. Cleanup in a finally block removes the balance rows and the document; its detail rows probably go with it, but that is worth checking. I will keep the type code a parameter of the helper so other document kinds can reuse it.